The climate-data form ("Dati climatici esterni") has no tests that drive it the way a user does: through the main window's project tree, picking a province and then a town. Two behaviours need pinning down. First, choosing a province should load its first town, with that town's altitude, degree-days and climatic zone, and "Dati dell'edificio", left open behind, should show the new zone. Second, after a town is picked and its altitude edited, going to another node and back should keep the town, the altitude and the reference province, and the project's climate should keep the edited altitude.

The existing tests in this class work on climate data directly, for example by building a ClsClima for a town and checking its altitude, coordinates, GG and zone. None of them opens FrmClima from the main window. That would miss bugs on the path a user takes: the combos filling in the wrong order, the building form not refreshing its zone label, and values being lost when the MDI child is shown again after switching nodes. I want tests that go through the same path a user does. That means selecting the tree node so the main window shows the form, then driving the combos.

I'll write two small helpers. One selects a child of the first root node by key on Principale's TrvProg and returns the single MDI child of the wanted type. The other selects "ndClimaEst", focuses cboProv and picks a province by prefix with FindString, then optionally focuses cboComune and picks a town by exact text. I focus each combo first because the form's handlers probably react only to user-driven changes. Setting SelectedIndex alone might not behave like a real pick, though this needs a look. FinestreTests already has a similar child lookup, but it is private there, so I'll keep these helpers local.

The first test runs two provinces, MI and NA, and checks each against expected text. Milano should show altitude 122, 2404 GG and zone E. Napoli should show altitude 17, 1034 GG and zone C. After each pick I switch to "ndEdificio" and check FrmDatiEdif.lblZona. Running two provinces in a row also catches a zone label that only updates the first time. The second test picks TO and Sestriere, then types 1500 into txtAlt. I invoke the private TxtAlt_KeyUp through reflection, because setting Text alone doesn't fire the key event, and that handler is probably what writes the altitude into the project. Then I go to ndEdificio and back, and assert three things: the town is still Sestriere, the altitude is still 1500, and cboProv2 shows "TO - TORINO". I also check that AnitIO.Prog.Clima.Alt is 1500.

Each test starts with a fresh ClsProgApollo so state doesn't leak between tests. Some of these assertions may fail now. If so, the cause is in FrmClima's reload or in how FrmDatiEdif refreshes, and the fix belongs there.